Items tagged with the "above-eq" version rule only show up when the running version exactly equals the item's version. Anyone on a newer version never sees them. An "above or equal" rule should match the item's version and every later one, so users on newer releases keep getting these items.

IsSupportVersionBelow returns true in three cases: the version is empty; the code is WebPop.BELOW and this.version compares greater than curVersion; or the code is WebPop.ABOVE_EQUAL and this.version.CompareTo(curVersion) is exactly 0. That last case is an equality test, not "at or above". So once curVersion moves past the item's version, the item stops matching. The fix is to accept a comparison result of zero or less, meaning the item's version is at or below the current one. The BELOW branch already uses the same CompareTo direction, so the two rules stay symmetric. I'll also update the summary comment to match.

One caveat remains. CompareTo on version strings is probably an ordinal or culture string comparison, not a numeric one. Strings like "1.10" and "1.9" may compare the wrong way, and this change doesn't address that. A test should check that ABOVE_EQUAL matches equal and higher current versions and rejects lower ones.